When I insert a new section before the head of a plain section set, the way a boom side does, the new section never becomes the head. The set's physical sections still start at the old head, so the inserted section gets lost. The new copy should become the root, with the old head following it.

When the found section is the root, the insert path in the Sections model attaches the current HeadNode as a child of newSection. After that it does nothing more. The physical sections reference still points at the old head, which now sits under the new node and is no longer the root. Anything walking PhysicalSections starts from the wrong node, and the new section drops out of the visible chain. The non-root branch probably handles this on its own because it splices the node into the middle of the chain. Only the head case needs the reference moved. The narrowest fix is to call WithPhysicalSections(newSection) right after the attach. I prefer that to reworking the attach logic, because it reuses the existing setter.

The test should build a one-section set and edit its head so it has dimensions. It then inserts on head.Item. It must check three things: PhysicalSections is the root, the old head node is the same object and sits at the second position, and Count is 2. Together those confirm that the original node was kept and re-parented rather than replaced or duplicated.